History items such as the first-run entry can only be recorded synchronously. Callers on async code paths block while the event is written. They need an awaitable way to record each history item, with cancellation support, that keeps the same data and the same semantics as today's Record.

Today HistoryItemFirstRun.Record calls FastRecord with the item's Id, ItemClass, a null session and a Data payload holding the PNR and back-office id. Nothing comes back for a caller to await, so async workflows calling it block while the event is written. The other history items (GDS text, PNR, step snapshot, cancel itinerary and so on) follow the same pattern. I want to give them all a parallel async entry point at once so callers can switch consistently. This assumes the base class already offers FastRecordAsync taking a CancellationToken, which I still need to confirm.

I'll add RecordAsync next to Record rather than replacing Record. Existing synchronous callers stay untouched, and each async method builds exactly the same Data object so the recorded event doesn't differ. The CancellationToken defaults so callers can omit it. The method returns FastRecordAsync's task directly instead of using async/await. A test should check that RecordAsync stores the same Pnr and BackOfficeId as Record with a null session, and that a cancelled token stops the write.